When a VI has no marking token, `ModifiedNodesAttributeToken` is null. This transform still calls `SetAttribute` with that null token on every node and wire it creates or touches: single-precision casts, decimal-string conversions and their constants, and build-array containers. The other transforms don't behave this way, and passing a null attribute token is not a meaningful operation. The fix should make this transform, and the decomposition transform that inserts conversion nodes, simply skip marking when there is no token. Behaviour when a token exists should stay the same.

The transform rewires type-coercing wires. For a numeric-to-string sink it can insert a single-precision cast, then a `NumberToDecimalStringPrimitive` fed by a width constant of -16. For a scalar-to-array sink it builds an empty array constant and a two-input `BuildArrayNode`. After either path it marks the wire, the output's parent node and the connected terminal's parent node so that later analysis revisits them. Every one of these marks passes `ModifiedNodesAttributeToken` straight to `SetAttribute`. The existing comment already admits that the token is null when the VI has no marking token and that the calls still run with it, unlike the other transforms. That is the defect: we are setting an attribute keyed by a null token.

I'll guard each group of marking calls with a null check on the token. I'm not sentinel-checking inside `SetAttribute`, because that method is probably shared well beyond these transforms and I don't want to change its contract. Setting a dummy token would still produce marks nobody asked for. When there is no token, nothing needs marking, so skipping is the right meaning. I'll group the calls under one check per site so the structure stays readable. In the array branch I'll move the container's mark down next to the build node's so a single check covers both. That only changes when the attribute is set relative to `BuildArrayNode.Create`, not which nodes are marked. I'll replace the stale comment with one saying nothing is marked.

The decomposition transform that inserts a conversion node between a terminal and its target has the same four unguarded marks, on the conversion, both parent nodes and the target's connected parent. It needs the same guard so the two transforms agree. Other transforms using this token may deserve a look for consistency too, but the comment suggests they already skip.

Tests should run both transforms on a diagram that needs a string conversion (with and without the sgl cast), an array build, and a decomposition conversion. They should do this once with a null token and once with a real one. With null, the rewrite must still happen, with the same nodes and wiring, and no failure. With a token, exactly the same set of nodes and wires must carry the attribute as before, including the container constant after its mark is reordered.